In the locker room camera, entering and leaving the locker room several times makes dragging rotate the view more and more, because each entry stacks another drag response. Zooming in also fires completion callbacks left over from earlier zooms. Each entry should respond to a drag exactly once and each zoom-in should run only its own callback, so that repeat visits behave like the first.

Right now Init subscribes HandleOnDragEvent to UserInput.OnDragEvent every time it runs, and DeInit never unsubscribes. After N entries the handler fires N times per drag, and the static event keeps the camera referenced even while it is disabled. ZoomCameraIn has a similar leak. It adds onComplete to the OnCameraZoomInComplete event field and never removes it, so each later zoom-in passes every earlier callback to TruckIn along with the new one.

For the drag handler, I unsubscribe in DeInit and also unsubscribe just before subscribing in Init. Removing a delegate that isn't subscribed is harmless, so calling Init twice without a DeInit in between still leaves one subscription. For zooming, I copy OnCameraZoomInComplete into a local delegate and combine onComplete into that copy, so the field stays untouched. Delegates are immutable, so += on the local builds a new delegate. A null field and a null onComplete both still work.

A test should run Init/DeInit cycles and count handler calls per drag. It should also call ZoomCameraIn twice with different callbacks and check that the second zoom runs only the second callback.